The Format Border dialog shows a preview panel that draws a sample rectangle in the chosen line style, colour and weight. We want the dialog to be just the three editors: style, colour and weight. It should drop the preview and shrink to fit what is left. The preview adds drawing code, extra event wiring and a wider form, and it duplicates what the user sees on the report anyway. The dialog should still load an existing border into the editors, return the edited values, and let the user pick a colour as before.

Right now frmFormatBorder builds a style ComboBox, a colour Button, a weight NumericUpDown and a white Fixed3D Panel placed to their right. The panel's Paint handler, OnPreviewPaint_pm, builds a Pen from the colour button's BackColor and the weight value. It maps the LineStyle to a DashStyle for Dash, Dot, DashDot and DashDotDot, draws nothing for Transparent or for no selection, and strokes a rectangle inset 15 pixels. To keep the preview current, SelectedIndexChanged on the style combo and ValueChanged on the weight spinner both go to OnChanged_pm, which invalidates the panel. The colour click handler invalidates it too, and so does the Border setter.

The request is to remove the preview completely. That means the panel field, its construction and bounds, its entry in Controls.AddRange, the Paint handler, and the OnChanged_pm handler whose only job is invalidation. The subscriptions to SelectedIndexChanged and ValueChanged go as well. Nothing else listens to those events here, so nothing depends on them afterwards. The Invalidate calls in the Border setter and in OnColorClick_pm have to go too, or they would refer to a field that no longer exists.

I could keep the panel and just hide it, or leave the handlers in place as no-ops. Both leave dead code and a form sized for a control nobody sees. Removing it outright is cleaner. After that, System.Drawing and System.Drawing.Drawing2D are only needed by the preview code, since Pen, DashStyle and Color.White were the users. So I can drop those using directives. I need to check that no other line in the class still needs System.Drawing. The colour button sets BackColor from the ColorDialog result, but that assignment needs no type name, so removing the using directive should be fine.

The form size passed to DialogLayout_zm.Setup goes from 330 by 190 down to 260 by 140. The editors end at x = 180 (70 plus 110), and the preview was what pushed the width out to 330. The weight spinner sits at y = 72. I should check how DialogLayout_zm places the OK and Cancel buttons, which are probably laid out relative to the client size. They must still fit under the weight row and not overlap it. The summary comment on the class should also stop mentioning a preview.

The behaviour that has to stay the same is the value flow. The Border setter still selects the style, sets the button's BackColor from LineColor, and clamps LineWeight between the spinner's Minimum of 0.25 and Maximum of 20. The constructor still ends by assigning a new Border, and that assignment goes through the setter. Before, the setter's Invalidate ran against a panel already created earlier in the constructor. Now there is simply no invalidation, so the assignment only needs the three editors to be created before it. Picking a colour still updates the button background.

For tests, I would set Border to a value with a non-default style, colour and weight, then read it back and check all three round-trip. I would also check that an out-of-range weight is clamped to the limits. A simple construction test should confirm the form's Controls collection holds the three editors and no leftover panel. It should also confirm the layout helper still places its buttons inside the smaller client area.